The generated message classes write every field id passed to the `XmlManagedMsg.Fdef` constructor with an explicit unsigned cast or `u` suffix, for example `(uint)15937921`. This is inconsistent with the plain integer literals used in the surrounding `fieldId` checks. It also probably no longer matches the type the constructor expects for the id, in which case these classes will not build. Every generated class should pass field ids as plain integer literals, in both the single-field lookup and `getAllFields`. Field names, types, ids, flags and list order must stay the same.

In this class the field lookup switches on a small case number. Inside each case it compares `fieldId` against a literal such as 642557 or 3373707 and returns a new `XmlManagedMsg.Fdef` for the match. `getAllFields` builds a list of eight definitions: serviceHost, useDeduplication, cloudType, rootFolder, name, deduplicationDBLocation, mediaAgent and credentials. In both places the id argument is written as `(uint)` followed by the literal. The comparison just above uses the bare literal, so the same number is written two ways a few lines apart.

The sibling message classes have the same pattern in slightly different forms: a `u` suffix in one, `((uint)(...))` in another. That points to a shared convention being retired across all of them, not a quirk of this one file. My working assumption is that the id parameter of `Fdef` is now a signed integer, or is meant to become one. If so, an explicit uint argument has no implicit conversion to it and stops compiling. Whether the constructor signature changes alongside this still needs a look. Either way, the literal-only form is what every class should use.

I am dropping the cast and passing the literal directly. I considered two alternatives and rejected both. Swapping `(uint)` for `(int)` would keep noise that adds nothing, because a decimal literal in this range is already an int. Keeping the casts and adding a uint overload to `Fdef` would leave two ways to construct the same definition and hide the inconsistency instead of removing it.

Range is the edge case to check. A literal that does not fit in an int would become a uint or a long, and the call would stop compiling or pick a different overload. The largest id in this class is 15937921, and the other classes top out in the same few tens of millions, so every value stays well inside the signed range. Nothing else changes in these calls. The names, the `PrimitiveType` values (INCLASS, STRING, BOOL), the repeated flag (true only for deduplicationDBLocation), the trailing false, and the order of entries in `getAllFields` all stay as they are. The switch structure and the `fieldId` comparisons are also untouched.

The same edit has to go into every generated message class that uses the cast or suffix. The classes I know about are the one with `bucket` and STRUCT types, the one with STRING_EMPTYISNULL and MESSAGE, and the proxy class with proxyAddress, password, port and username. There are probably more. If a code generator produces these files, its template must stop emitting the cast, or the next regeneration will bring it back. That is worth checking before calling the work done.

A test should confirm two things. First, looking up each known id returns an `Fdef` with the expected name, type, id and repeated flag. Second, `getAllFields` returns the same eight entries in the same order with unchanged ids. A round trip through whatever serializer consumes these definitions would confirm that the wire ids are unaffected. Simply getting every message class to compile against the current `Fdef` constructor is the first check that matters.